In the feature library editor, opened from the drawer, picking a group, GIS entry, layer, geometry, graphic, style or area style in the feature edit dialog's radio lists does not reliably reach the editor. Each choice should come back, so codes can be added and altered.

The radio box dialog's click handler switches on _signal. For settings such as DEFAULT_ALIGN_ANGLE_SETTINGS, PRIMARY_KEY_LOCK_SETTING and SECONDARY_NAME_LOCK_SETTING, it sends SendGeneralSignalPlus with a RadioBoxResult holding only the chosen index and its text, so gfxindex stays -1. The feature edit dialog raises its choices under RadioBoxGroupSelection, RadioBoxGisSelection, RadioBoxLayerSelection, RadioBoxGeometrySelection, RadioBoxGraphicSelection, RadioBoxStyleSelection and RadioBoxAreaStyleSelection. None of these are among those cases, so they miss that path. What they get instead still needs a look. These lists are plain text choices with no graphic index, so I add the seven signals as extra case labels on the existing branch. I prefer that to a separate branch or a new result type.

The index `which` indexes _strings exactly as it does for the existing cases. The same work puts a feature library row in the drawer and runs the coding strip only on the map. It also lets the choice alert's four-argument callback fire in the default branch. A test should open the library and add a code with a group picked from the list. It should then alter another code and check that both sit in the project's feature file under the chosen group.